Handlers of a tile layer's error event receive an argument object they can't read. TileIndex, TileRequestException and ExceptionType are set-only, and setting them stores nothing. A listener therefore can't tell which tile failed, what exception occurred, or whether the failure came from opening the cache or from a tile request. The args need to carry and expose these details.

Today TileMapLayerErrorEventArgs has three setter-only properties with empty bodies, so every value assigned is discarded and nothing can be read back. Another file in this same effort gives GpsConnection real backing fields and getters for the same reason. I want the args built once, with the data passed in, and read-only afterwards. So I'm adding two constructors. One takes an ExceptionType and an Exception, for failures such as opening the cache, where there's no tile. The other takes an Exception and a TileIndex, and chains to the first with ExceptionType.Request. The properties become get-only to callers, with private setters.

One edge case: in the cache-open path, TileIndex stays at its default. Whether that default can be mistaken for a real tile depends on TileIndex, which I still need to look at. Removing the public setters and the implicit parameterless constructor breaks any code that creates these args the old way, so the raising code in the layer probably needs updating. A test should build each constructor and check that all three properties read back, including that the tile overload reports Request.